In the Two Pick screen, generating a deck code for the current run always submits it as a regular Two Pick deck, even when the run is in Chaos format. The card list elsewhere on the screen already tells the two formats apart, so a Chaos deck code comes out as the wrong type. Separately, the win-reward treasure button and the evolve-campaign treasure button can end up running their handlers more than once after the screen refreshes. Both should behave correctly: one deck type matching the format, one action per click.

The deck-code button handler builds a GenerateDeckCodeTask from Wizard.Data.TwoPickInfo.deckInfo and passes the class id, SubmitDeckType.TWO_PICK and the card ids. An existing comment even notes that this differs from the card list above, which picks the type by format. The fix is to make the same choice here: when Data.ArenaData.TwoPickData.ChallengeData.TwoPickFormat is Wizard.TwoPickFormat.Chaos, submit TWO_PICK_CHAOS, otherwise TWO_PICK. I read the format from that same challenge data rather than inventing a separate source, so the two places stay consistent. The class id and card ids are left as they are, and the stale comment needs rewording.

For the treasure buttons, the setup code calls onClick.Add on _treasureRoot.buttons[0] and _treasureEvolveCpRoot.buttons[0] without clearing first. That setup probably runs each time the campaign info is refreshed, so delegates pile up and OnClickWinReward or OnClickTreasureCp fire several times per tap. The retire button already uses Clear before Add, so I follow that pattern here and don't try to guard against re-adding. Clearing is fine as long as nothing else registers on those buttons. That still needs checking.

A test should check that a Chaos run requests a deck code with TWO_PICK_CHAOS and a normal run with TWO_PICK. It should also open or refresh the campaign panels more than once and confirm that each treasure button calls its handler exactly once per click.